The PvP message listeners read incoming payloads into variables named for things they don't hold. The player-connected handler calls the team and country values "actor number" and "shooting/goalkeeping points", and the shot-finished handler calls a turn count a "scored point". Anyone tracing PvP data gets the wrong picture. The names and comments should match what each key carries, with no change in behaviour.

Today the player-connected listener unboxes key 0 as actorNumber, key 1 as the name, key 2 as shootingPoints and key 3 as goalkeepingPoints. It then builds PvPPlayerInfo with the name, then key 0, then key 3, then key 2. A comment explains this as goalkeeping coming before shooting. Elsewhere PvPPlayerInfo exposes TeamId and CountryId, and screens feed them to team and flag lookups. So key 0 is the team id, key 3 is the country id, and key 2 is probably a ranking. The constructor's parameter names still need a look to confirm that last one. The "reversed order" comment is really an artefact of the wrong names, so I drop it rather than rewrite it. In OnShotFinishedListener, key 0 is passed on as a turn count, so scoredPoint becomes turnsCount.

I keep the argument positions and key indexes exactly as they are, so the constructed object is identical. I also keep the existing notes about direct int casts and required keys, because the unboxing is unchanged. Reordering anything would silently break the wire format with the other side. A test should send a dictionary with distinct int values for keys 0, 2 and 3. It should assert that TeamId comes from key 0 and CountryId from key 3. For a shot-finished message, it should assert that the turn count and goal flag arrive unchanged.